In MapLoadManger, two local variables have names that say nothing or mislead. The array holding the split parts of a map child's name is called temp. The random index into the map-type list is called Type, which looks like a type name or a MapType value. Please give both names that say what they hold, so the loading and random-selection code is easier to read. Behaviour must not change.

The loader splits each child of AllMapList on '_' into an array named temp. It parses the first element as the level and, when more than one part exists, casts the second to MapType. Further down, the random map picker draws an integer called Type from getRandomNum(0, Rand_MapTypeList.Count), reads Rand_MapTypeList at it, then removes that entry. Type is capitalised like a type and sits next to MapType and Rand_MapType, so at a glance it reads as the chosen map type, not a position in the list. I'll rename temp to nameParts and Type to typeIndex. Both are locals, so only the uses inside their own blocks change and nothing outside the file is affected.

This is purely a rename. The parsing, the Length > 1 check, the index draw and the RemoveAt all keep their exact logic. I'll check that neither new name clashes with another local or field in those scopes. No new tests are needed. Any existing test on how names like "3" and "3_2" map to levels and types should still pass, and so should any test that drawing a type removes it from the list.